Several parts of the main window misbehave, mostly under Mono. The device-name and serial-number boxes in the toolbar do not come out at the width the designer gives them, and the inner edit box does not match its toolbar item. The twelve IP, subnet and gateway fields stay editable while the unit reports DHCP on, even though the unit then picks its own addresses. After CLEAR on the debug tab empties the HDCP values, they stay blank until the unit's bytes happen to change. Each of these should show what the unit actually reports.

In ShowImage, the block that fills the name fields sets f.DeviceName.Text from Image[12..19] and leaves the controls' sizes alone. Under Mono a ToolStripTextBox sizes itself from its text, and it sizes the inner TextBox only when the item itself is sized. So once the text arrives, the item and its box can end up at different widths. I plan to set SerialNumber to 74×25 and DeviceName to 64×25 right after the text is written, which is the same sizing the designer does. A test should check that name.Width is non-zero and equals name.TextBox.Width. Key-by-key typing should still send each padded prefix, and a ninth key should be refused with the box turning red. My guess is that the stray 0x80 serial writes the upgrade tests used to filter out are tied to this same toolbar behaviour, so that filter can go. I still need to confirm that on its own.

The address fields are only filled when Changed(34, 12) is true. Nothing ties their Enabled state to the DHCP bit. The DHCP toggle is handled under the byte-3 block as Bit(3, 6), so that is where I will set every address box's Enabled to !Bit(3, 6). The array is needed there and in the byte-34 block, so I will move it to the top of the method. A test should poke byte 3 to 0x09, wait for IP4 to become enabled, edit it and send with Update. It should then poke 0x49 and see the fields lock.

The HDCP fields live under Changed(927, 34). When SystemLogClearButton_Click empties them, nothing in the image has changed, so they stay blank. Rather than force a full redraw, I will also enter that block when f.HDCPPF.Text is empty. That is cheap, and it covers the clear without any new state. The test should click CLEAR, see AKSV empty, then wait for AKSV and HDCPPF ("PASS") to come back.